Any logged-in customer can open another customer's questionnaire, and save changes to it, just by changing the questionnaire id in the page address. A customer should reach only their own questionnaires. The admin should still reach every customer's, and starting a new questionnaire should keep working.

Page_Load checks Session["companyinfo"] only inside the !IsPostBack branch. So the first request needs a login, but a postback, such as a save, is never checked again. Nothing compares the questionnaire named by QHID with the logged-in customer. I'm moving the session check ahead of the IsPostBack test so every request goes through it. After it, I read the DataRow from the session. Unless ShowMode is "N" (a new questionnaire, which has no owner yet) or RoleName is "admin", I redirect to Login.aspx when the questionnaire's customer differs from user["ID"].

Checking only on the first load would leave saves unguarded, so the check has to run on postbacks too. Looking up the owner needs a new ClsBusinesss.getQuestionnaireCustomer that returns the customer id as a string. It probably also has to cope with a missing or unknown QHID without throwing, and I still need to look at that. Tests should pin down four cases: a customer using another customer's QHID is redirected, the admin gets through, ShowMode=N gets through, and a postback after the session has expired is redirected.